The text-colour parameters of ShowWidget are named txT_R, txT_G and txT_B. The odd casing and abbreviation make the signature hard to read and inconsistent with the rest of the method. Give them clear, consistently cased names without changing behaviour.

ShowWidget takes a widget, a background transparency, a text transparency and three integers for the text colour's red, green and blue channels. It wires up the window's Closed handler and forwards the colour values to OnTextColorChanged before showing the window if IsActived is true. The colour parameters use an unclear mixed-case abbreviation, txT_R and so on. That clashes with the neighbouring txtTrans and bgTrans, and it hides that the three ints form a colour.

I'm renaming them to txtColorR, txtColorG and txtColorB. That matches the txt prefix already in use and keeps three separate ints, so the signature's shape stays the same. Positional callers are unaffected. Any caller that passes these by named argument would break, so I still need to search the project for txT_ usages. Inside the method, the only use is the OnTextColorChanged call, which gets the new names. Behaviour stays the same, so existing tests should pass unchanged.